CaravanView has a couple of small code-quality problems that make warnings noisy and the code harder to read. In two places where a hero card's width is tweened, the returned tween is stored in a local that is never used. In ChangeSlotColors, the loop variables over a slot's sprites and labels are named child1 and child2, which says nothing about what they hold. I want the unused locals gone and the loop variables given descriptive names, with no change in behaviour.

Right now, when a hero card moves into heroContainer, CaravanView starts a TweenPosition, which it keeps because it sets its method to EaseOut. It also calls TweenWidth.Begin and assigns the result to t2, which is never read afterward. The path that returns the card to the grid does the same thing: it assigns TweenWidth.Begin's result to t2 and then only repositions the grid. Neither t2 is used anywhere, so the compiler probably flags them as unused-variable warnings. The fix is to call TweenWidth.Begin as a bare statement. The call itself starts the tween, and that side effect is all these spots need. I'm not discarding to "_" because a plain call statement is clearer. I'm also not changing the tween's configuration, since nothing touches t2.

ChangeSlotColors loops over the UISprite and UILabel components in heroesSlot[_i]. It recolours every sprite whose spriteName isn't "generic_box" and sets the alpha on every label. The loop variables child1 and child2 are generic leftovers. I'm renaming them to sprite and label. Each name is scoped to its own foreach, so the rename can't clash with a field or change which object gets modified.

None of this changes runtime behaviour, and nothing else in the file needs to follow. To check it, the card tweens should still animate width into heroContainer and back to the SVResizeItems width. Slot colour changes should still skip generic_box sprites and apply the alpha to every label. A clean build with fewer warnings is the main thing to confirm.